On a list item's New and Edit forms, the Location field's control hosts the location-on-map Silverlight application, but it puts nothing on the form's ribbon. The map web part's page has a ribbon group whose commands drive the application. The field form has no such group, so users editing an item's location cannot reach the map tools from the ribbon. The wanted behaviour: on New and Edit forms that have a ribbon, a Location contextual group appears with the same layout as the map web part's group, and its buttons act on that form's plug-in. Display forms stay as they are.

The control today builds its initialization data in the pre-render path. That data covers the item, the field's configuration store, the hidden input for the column value and the hidden input for closing the associated task. It ends by adding the external data initialization. Nothing touches the ribbon, so on a list form the application has no ribbon entry point. The map web part already solves this for itself: it has a page component script served as a web resource and ribbon templates built by RibbonBuilder. The field control is missing the equivalent wiring.

I'll hook in at the end of that initialization and act only when ControlMode is not Display, because a Display form has nothing to edit. I get the ribbon from SPRibbon.GetCurrent(Page). If the page has no ribbon, I return early and register nothing, not even the script. The contextual group is defined in an embedded XML resource. That keeps the group's markup as data rather than as string-built XML in C#. Its labels use "$Resources:" tokens. I replace each token from Resources.Strings, falling back to an empty string when a key is missing, so that a gap never shows a raw token. I'll register the group under Ribbon.ContextualTabs._children. For the group template I'll reuse RibbonBuilder.GetRibbonTemplateXml() and register each of its elements under Ribbon.Templates._children, instead of writing a second template that could drift from the web part's. Then I'll make the tab available and the contextual group initially visible, reading both ids from the XML so they aren't repeated in code.

The page component needs its own script. I considered registering it through ClientScript. Instead I keep the script in a field and write it in Render after the base output, inside a CDATA-wrapped script tag. That keeps it next to the plug-in markup, and it still works when the control is rendered directly without a full page lifecycle. The script registers the web resource with SP.SOD under its file name. It waits for sp.ribbon.js, then executes the file and calls the page component's create function with the Silverlight host's ClientID. That id lets the commands reach this form's plug-in. I make sure CUI.js and SP.Ribbon.js are loaded by registering them with ScriptLink.RegisterScriptAfterUI. The URL and client id go through JavaScriptStringEncode.

Other work goes with this. The JavaScript file has to be embedded, and it needs an assembly WebResource attribute with the full manifest name. The ribbon XML must be an embedded resource under the name I load, and the resource strings must exist. The page component's command ids probably need to match the control ids in the XML. That needs a check against the JS.

One edge case is ClientID. It depends on the control being in the page's hierarchy, so the test setup has to add the control to a Page. GetWebResourceUrl also needs a Page. The final script runs only once sp.ribbon.js has loaded, so a form whose ribbon never initializes simply never creates the component.

For tests, I'll factor the form rendering into a helper that takes the mode and an SPRibbon placed in page.Items. The existing Edit test should keep passing. A new test should assert three things. First, exactly one extension is registered under Ribbon.ContextualTabs._children, and its controls carry the expected id prefix with resolved labels. Second, the templates are registered. Third, the rendered output contains the script that calls create with the plug-in's host id. I'd add two negative cases as well: a Display form registers nothing and writes no script, and a form without a ribbon writes no script.